The attribute cache lookup in GetAttributeItem is not thread-safe. When several threads ask for the same method at once, the same AttributeItem can be built more than once, and the shared dictionary can be written to concurrently. Each item should be built exactly once, and concurrent lookups should be safe.

Right now GetAttributeItem checks dict.ContainsKey, reads dict[methodInfo] if the key is there, and otherwise builds a new AttributeItem and stores it. Nothing is locked. Concurrent first calls can each build an item. A plain dictionary also does not tolerate concurrent writes, or reads that overlap a write, so the risk is probably worse than wasted work. The doc comment even admits the race.

I will wrap the whole check-build-store sequence in a lock on dict. That makes each item get built once, and entries are never removed, so lock contention only matters for callers that hit at the same moment. A concurrent dictionary with GetOrAdd was the other option, but its factory can still run more than once under contention, so it would not guarantee a single build. The comment needs updating to match. A test should call the method from many threads for one MethodInfo and check that every caller gets the same instance.